The helper that watches a regular customer's stat is named for "affinity", yet it reads whatever stat the quest's StatName points to. The name misleads anyone reading the quest logic. Rename it so it describes what it actually watches, with no change in behaviour.

The quest condition gets the visit director service and looks at its RegularCustomers collection. If a regular already exists, it observes the first one. Otherwise it waits for the first add and then observes that customer. The observing helper is called ObserveAffinityChanges. Its body records the starting value with regularCustomer.Stats.GetStat(StatName) when state.StartingValue is below zero. So it is generic over StatName and not tied to affinity. The name probably dates from when only affinity was tracked, and now it misleads readers.

I'll rename it to ObserveStatChanges and update both call sites: the direct return and the SelectMany after ObserveAdd().Take(1). The method looks private to this class and no other file changes, but I should still search the project for other callers before renaming. Behaviour stays the same, so existing tests should pass as they are. At most, a test could check that a non-affinity StatName is tracked through this path.